The test that checks a bank edit near planned water is refused without access and allowed with it currently fakes a client: a bare TCP listener plus a hand-built ZNet. That setup does not show that a real client is actually stopped by the guard, or that it is let through once access opens up. The test should use a real host and a real joined client instead.

In this file, MultiplayerTests already launches a Host process as a client and captures its output through the nested Client class. It can also open a world listening on a free loopback port through StartHost. Both are private, so the other test class cannot use them. Today that test copies the setup by hand: it creates a TcpListener, flips ZNet.s_server, and calls TerrainGuard.Refuses directly. The rewritten test should start a host with StartHost(""), connect a Client, have it use the hoe, and wait for the refusal text. It should then wait for the player line that follows the edit once Access is switched to Everyone.

I am widening both members to internal rather than moving them into a shared helper. That keeps their lifecycle code in one place and is the smallest change. Nested internal access should work within the test assembly. The test should pin down three things: a refusal before the setting change, acceptance after the setting syncs, and cleanup of the client and host even on failure.